The timer, trajectory and podium graphics are layered badly now that standing parties take their depth from y scaled down rather than raw y. The podium value is also used as a height for chairs and viewers, so they float far too high. Overlays and the auditorium should sort and sit correctly again.

The layer constants in DB assume that a standing party's depth equals its y, so LAYER_TIMER, LAYER_TRAJECTORY and LAYER_PODIUM sit in the thousands to land behind any on-screen y. Front graphics probably now use y * 0.001, which puts parties roughly in the 0 to 1 range. A timer at 4999 or a podium at 6000 is then far behind everything, and the intended order between marks, parties and effects probably breaks. On top of that, CAuditory reuses LAYER_PODIUM as a z height for its chairs and viewers, so 6000 lifts them absurdly. I choose small values just past 1, in order 1.1, 1.2 and 1.3. They keep the old relative order, stay behind the scaled party depth, and leave the podium at about a pixel of height. LAYER_EFFECTS stays at -100. I am not adding a separate height constant for CAuditory.

I still need to check any other code that does arithmetic on these constants, or compares them against raw y, and the screen-height assumption behind the 0.001 scale. A test should confirm that the timer, trajectory and podium draw behind parties at every screen y, in that order, and that the auditorium chairs and viewers sit about a pixel above the ground.